In MainMenuBoardsUpgradeButton.UpdateBoard, the boolean that is true when the player does not own the board is named isUnlocked. That is the opposite of what it means. Readers have to invert it in their heads, which invites bugs. It should be named for what it actually means, and behaviour should stay exactly the same.

UpdateBoard computes `board == null`, and the comment says board is null when the player does not own it yet. The result is stored in isUnlocked, which then drives UpgradePivot, GreyedOutButton, maxedOutPivot and the buy-path branch that shows bonusToGetPivot with the starting value. So "unlocked" is true exactly when the board is locked. The logic is right; only the name is backwards. Renaming it to isLocked makes `GreyedOutButton.SetActive(isLocked)` and `if (isLocked)` read the way they behave.

I am only renaming. I am not flipping the value to `board != null` and negating every use, because that would touch more expressions and risk a real behaviour change. This is a local variable, so nothing outside the method depends on it. The other similar local renames nearby (flag, outfitIsEquipped, t, crt) are separate cleanups. A test would check that a null board still shows the greyed-out button and the bonus label, and that a non-null board still shows the upgrade and maxed-out pivots.